Several small bugs in the List & Label 21 wrapper cause crashes or wrong results. If the master table has no data, an enumerator is left open before the "no data" exception is thrown. The progress percentage can divide by a zero record count. The save-filename event receives the wrong name after the user picks a project file. Field enumeration reads an entry even when the first handle is zero. Each of these cases should work cleanly.

There are four separate faults, each small. In the branch that throws LL_NoData_Exception, masterTableEnumerator has already been obtained but is never disposed, so whatever it holds stays open. I dispose it right before the throw. I don't wrap the whole method in a using block, because in the normal path the enumerator is probably meant to live past this point. The progress calculation runs whenever hasRecordCounts is true, but recordCount can be zero, and a percentage computed against it would divide by zero. Checking recordCount > 0 in the same condition skips the update in that case. After LlSelectFileDlgTitleEx fills projectFileName by ref, the code raises OnSaveFilename with projectFile, not the name the user chose. I pass projectFileName instead.

The field enumeration uses a do/while. The existing comment admits it assumes the first handle from LlEnumGetFirstField is valid, so LlEnumGetEntry runs on IntPtr.Zero when no fields exist. Turning it into a while loop that checks the handle first keeps the body and the LlEnumGetNextEntry step the same, and makes an empty field set a no-op. I also rewrite the comment to match. Tests should cover: an empty data source that still throws LL_NoData_Exception with the enumerator disposed, zero record counts that don't fault, the save event carrying the chosen filename, and enumeration with no fields returning nothing.